When the player continues a stage after losing, the stage should resume where it left off. Enemies already dealt with should not come back, and spawning should pick up at the first entry in the spawning sequence that is not done. Our integration tests only check that some entity appears after continuing, so a regression that respawns killed enemies or restarts the sequence would pass unnoticed. We also have no coverage for the continue menu expiring, which should end the game and bring up the game-over menu.

The current continue test loses once, checks that the ContinueMenu is current and that no RequestGameOverMessage has gone out, dispatches RequestContinueStageMessage, checks that the run is going again and the GameGuiMenu is showing, then waits until any EntityController exists. It finishes by losing a second time and expecting game over. That final wait is too weak. It would accept a stage that respawns from index zero, including enemies the player already killed. I want the test to state the real contract: done entries stay done across a continue.

So before losing, I wait for the targeting system to have a current target, read its SpawningSequenceIndex, and touch the screen at 540, 960 to kill it. Then I assert that the matching entry in scene.Stage.SpawningSequence reports IsDone. After continuing, I wait until RequestContinueSpawningMessage has been sent and at least one entity exists. I put the entity query in a small helper that returns the spawning indices, because several assertions use it. Two things get checked: the killed index is absent, and the lowest spawned index equals the count of leading done entries. The count comes from a TakeWhile over IsDone, not from a plain count of done entries. Entries done out of order after a gap should not shift the resume point. Waiting on the message as well as the entities should keep the test from reading a stale spawn set.

Separately, I add a test that loses, dispatches ContinueTimeoutMessage, and expects RequestGameOverMessage plus the GameOverMenu. I still need to confirm that the continue flow sends RequestContinueSpawningMessage and handles the timeout message this way. Those tests pin that down.